This DataBrowser source file imports the `ServiceLocator` type with an ordinary `using` directive. C# only accepts that for namespaces, so the file probably fails to compile. The file also carries a long tail of imports it no longer seems to need. I want it to build against `ServiceLocator` the same way the other files in the codebase now do, with a trimmed, tidy import list.

The file currently writes `using Selratia.Domain.Abstractions.Factory.ServiceLocator;` as if `ServiceLocator` were a namespace. Other files in this sweep import it with `using static`, which only works on a type, so `ServiceLocator` is a type. A plain `using` of a type is rejected by the compiler. Any unqualified calls to the locator's members in this file therefore only resolve through a static import. The fix is to replace that line with `using static Selratia.Domain.Abstractions.Factory.ServiceLocator;` and place it right after `using System;`, matching the convention the other files are adopting. I could qualify every call with `ServiceLocator.` instead, but that touches far more lines and breaks the shared style.

While I'm in the import block, I'll drop directives that look unused here. Those are `SelratiaCustomGrid`, the spectrometer settings and device-info namespaces, `Selratia.Domain.Enums`, `Selratia.Domain.Interfaces.Biz.Settings`, the `DataBrowser.Methods`, `Methods.Nodes` and `Properties` namespaces, `Domain.Constants.Extensions`, `Startup.Common.Enums` and `Framework.Disposing`. Each one needs checking against the file body first, because removing an import that is still referenced breaks the build again.

The real test is that the project compiles cleanly. I also need to confirm that no type in this file becomes ambiguous or unresolved once the static import brings the locator's members into scope.